The attack-message component works, but its bone-selection and extension-check code is hard to read. It copies fields into throwaway locals before comparing them, declares booleans and then separately assigns them their default, and uses vague or misleading local names. In the projection helper, one local is even called `transform`, which shadows the component's own `transform` property. Please clean this up so the methods read plainly, in line with the similar cleanup happening across the sibling components. Hit detection and the returned attack point must behave exactly as before.

`CALMEVIOAttackMessage` copies the `Bone` field into a local `boneType` and then runs an else-if chain over the `Bones` values. Each branch except `Head`, which takes `Head.position` directly, calls `BoneMessageSet` with the matching bone and its upper or thigh anchor. If that returns true, the attack point becomes that bone's position, or `Weapon_P` for the weapon case. Otherwise it keeps its starting value of `Vector3.up * 500`. `BoneMessageSet` follows the same pattern. It declares `CALMEVIOAttackState`, assigns it `default(bool)` on a separate line, and copies `AttackMessageMode` into a local `mode`. Then, when `Automatic` is set, it picks a `Direction` from the character's forward, right or up axes and asks `basic` whether the bone is extended that way. `basic` projects the bone-to-anchor vector onto the direction and returns true only when the squared length exceeds `Distance` squared and the dot product with the direction is positive.

Nothing here is functionally wrong. The problem is noise: temporary copies that add nothing, two-line default initialisation, and names like `l`, `s` and `bs` that say nothing. The worst is the local `transform` in `basic`. It hides the inherited `transform` property, so a reader, or a later edit inside that method, could easily confuse the projected vector with the component's Transform.

My plan is to compare against `Bone` and `AttackMessageMode` directly and initialise the booleans to `false` where they are declared. In `basic`, I'll give the locals names that describe them: the projection, its squared length, the squared distance, and whether the bone is extended. I'll compute the squared distance as `Distance * Distance` in one step rather than through two intermediates. I considered turning the chains into switch statements, which the enum comparisons invite. I'm keeping the if/else shape because it keeps this a pure readability pass. It also matches the edits going into `CALMEVIO_Audio`, where `AudioSet` is now compared directly in the same style. In the same pass, the sibling components lose their explicit `(UnityEngine.Object)` casts before null checks and get the same inline initialisation of their state ints.

The main thing to check is that reading the fields repeatedly is equivalent to reading a snapshot once. In both chains, the conditions are evaluated in order only until one matches, and no condition is evaluated after a branch body runs. `BoneMessageSet` and `basic` are only called inside the branch that matched, and no further comparisons follow it. So even if an override of those virtual methods changed `Bone` or `AttackMessageMode`, the result could not differ. The comparisons in `basic` must stay exactly as they are. Equal squared length still means not extended, and a zero or negative dot product still means not extended. A zero `Distance` behaves the same as before because the squared distance is computed the same way.

Beyond this file, the sibling components are getting the matching cleanup. Comparing their fields to null without the cast should still use Unity's overloaded equality, since the fields are typed as Unity object subclasses. That is worth a quick confirmation for each one, `audioClip` included. Callers of `CALMEVIOAttackMessage`, `BoneMessageSet` and `basic` need no change because the signatures stay the same.

A test should pin down the observable contract. For each `Bones` value other than `Head`, the attack point should be the right bone position (or `Weapon_P`) when the limb is extended, and `Vector3.up * 500` when it is not. `basic` should return false when the projected length exactly equals `Distance` and when the projection points against the direction. It should return true just past the threshold in the right direction. For each `AttackMessageModes` value, `Direction` should end up set to the expected character axis. With `Automatic` off, whatever the rest of `BoneMessageSet` does should be unchanged.